In the options window, picking a screen resolution and pressing Ok can apply a different resolution from the one picked. This happens whenever the machine reports resolutions smaller than the game's minimum, because those are hidden from the list. The choice can even be silently ignored. Players should get exactly the resolution they choose, and an empty list should simply leave the resolution alone. The window code should also use the readable lifecycle and helper names that the other windows are moving to (open, close, draw, button, window manager), so it stays consistent with them.

Right now, when the options window opens, mdv0030 builds the string list for the resolution picker. It walks this.resolutions and adds only entries whose width and height are at least cl0012.fd003a.x and .y. The array itself is left unfiltered. Later, mdv0031 takes resolutionList.SelectedItemIndex and uses it to index this.resolutions. Its only guard is that the index is not past the end of the array.

That mismatch is the cause. When any reported resolution falls below the minimum and sits before the chosen one, position n in the list is not position n in the array. The player gets a smaller, hidden resolution, or some neighbour of the one they chose. The guard only stops an out-of-range read. It does nothing about the mapping.

I could fix this at the lookup by keeping a side table from list index to array index, or by searching the array for the entry whose label matches. Both keep two parallel structures that can drift apart. It is simpler to filter this.resolutions itself with the same predicate, using Array.FindAll, at the top of the list-building step in the open handler. After that the list and the array hold the same entries in the same order, so the selected index means the same thing in both. The loop's own width and height check becomes redundant but harmless, and I'll leave it. Filtering the stored array on every open is fine, because the predicate is idempotent. The comments that describe the old mismatch need rewriting to say that list positions are now array positions.

On edge cases: if every resolution is below the minimum, the array ends up empty. Index 0 is then not less than Length 0, so the close handler returns early. It skips SetResolution and the fullscreen pref, which matches the doc comment that an out-of-range selection skips both. The early return is unchanged, so it also skips the "Screenmanager Is Fullscreen mode" write. The guard still checks only the upper bound. Whether the picker can ever report a negative index needs a look in the list control. The recenter call still happens only when the width, height or fullscreen flag actually differs from the current screen.

Alongside this I'm renaming the overrides to match the base class cl00b6, which other windows (cl00c1, cl00c5, cl00c4, cl00cf) are moving to at the same time. mdv0032 becomes OnGUI, mdv0030 becomes OnOpen and mdv0031 becomes OnClose. The helper md000a becomes GUILayoutButton and the field fd001e becomes windowManager. These are pure renames with no behaviour change. They have to land together with the base class, or the overrides won't compile. The Ok button still only closes this window and opens the title menu, and persistence still happens in OnClose.

A test should pin down the mapping. Seed the window with a resolution set where one or more entries below cl0012.fd003a come before larger ones, open it, and select the k-th listed item. Then close it and assert that SetResolution receives the width and height of that same k-th listed entry. A second test should use only sub-minimum resolutions and check that closing leaves the screen resolution untouched without throwing. A quick check that reopening the window twice keeps the list and the array the same length would also guard the repeated filtering.